The customer side of the end-to-end channel can only answer the operator with a one-off certificate it creates itself. Callers should be able to hand it a certificate to present instead, and fall back to the one-off certificate when none is given. This allows runs, such as an automated remote-session test, that rely on a known identity, and avoids certificate creation where that is unavailable.

Today the customer path in SecureChannel always calls CreateSessionCertificate inside a try block. It turns TypeLoadException, MissingMethodException or PlatformNotSupportedException into an AuthenticationException, then disposes the result through a using after calling AuthenticateAsServerAsync. There is no way to supply an existing certificate. I want to add an optional certificate to the customer open path and use `certificate ?? CreateSessionCertificate()`. The parameter still has to be threaded through from the callers, and which ones pass it needs a look.

The important edge case is ownership. A generated certificate belongs to the channel and should be disposed after the handshake, but a certificate passed in belongs to the caller, who may reuse it. So the using should wrap `own` only when `certificate` is null, and otherwise wrap null. The pin check stays as it is: it still accepts only an operator certificate that matches the fingerprint. A test should run a full session where the customer presents a supplied certificate, check that the handshake succeeds and that the supplied certificate is still usable afterwards, and check that the default path still produces a working one-off certificate.